When connecting to a server that needs credentials, the credentials dialog can be requested from a background thread. Building the window off the UI thread fails, so the user never gets a prompt and cannot log in. The prompt should appear reliably, whichever thread asks.

Right now, AskCredentialsToUser.IGui.AskUserForCredentials builds its text boxes and window straight away, on whatever thread calls it. The connection logic probably asks from a worker thread while it connects. Avalonia controls have to be created and shown on the UI thread, so that call fails or throws before the user sees anything. The caller still needs a synchronous DialogData back, so firing and forgetting is not an option.

The simplest fix is a guard at the top of the method. If Dispatcher.UIThread.CheckAccess() is false, I re-enter the same interface method through Dispatcher.UIThread.Invoke and return its result, and the rest of the method stays as it is. Callers already on the UI thread skip the hop. Other IGui methods on this class may need the same guard, which still needs a look. A test should call the method from a background thread and check that the result comes back with no threading exception.